The token-request code in AuthService is weighed down by guard clauses and error translation around what is a single form POST. The constructor rejects a blank server address, RefreshAccessToken rejects a missing refresh token, and the shared request method wraps timeouts, parsing failures and empty answers in their own TransferManagerException messages. This sits alongside a wider pass that strips duplicate argument guards from the transfer classes. The wanted outcome is a lean AuthService that posts the form, fails with clear messages on 401 and other non-success statuses, and otherwise returns the deserialized AuthToken.

Today the AuthService constructor throws ArgumentException when serverAddress is null or empty. RefreshAccessToken throws TransferManagerException when refreshToken is null or empty, before it builds the form. The shared request path creates an HttpClient with a timeout of m_TimeoutMs and posts a FormUrlEncodedContent to the token URI inside a try block. It reads the body and throws TransferManagerException on Unauthorized or any other non-success status. It catches OperationCanceledException when the caller's cancelToken was not signalled and reports that the service did not answer within m_TimeoutMs / 1000 seconds. It then deserializes with JavaScriptSerializer, wraps ArgumentException and InvalidOperationException as "answered with no token", and rejects a token whose access_token is null or empty.

The goal is to shrink this to its core. After the change the constructor only stores its two fields. RefreshAccessToken goes straight to building the grant_type and refresh_token form. The request method keeps the two using blocks and both status checks, with their existing messages, and returns new JavaScriptSerializer().Deserialize<AuthToken>(json) directly. The related transfer classes are losing their null guards in the same pass, so this keeps AuthService consistent with them. I am not introducing a different mechanism, such as a separate validator or a result type. The code already has a clear place for status handling, and I am keeping only that.

The edge cases change, and I want to be plain about them rather than pretend they vanish. A blank server address now fails later, probably when the token URI is built, with whatever exception that raises. An empty refresh token gets sent to the service, which will likely answer with a non-success status that the existing checks report. An HttpClient timeout now escapes as an OperationCanceledException, probably a TaskCanceledException, instead of the "did not answer" message. Malformed JSON escapes as the serializer's own exception. A 2xx answer without an access_token yields an AuthToken whose access_token is null or empty, or null for an empty body. Each of these is a behaviour difference for callers.

So the callers need a look before I finish. That probably includes whatever TMFileTransferWSEHelper.PrepareForFileTransfer drives when it obtains or refreshes a token. I need to check whether they catch only TransferManagerException and whether they use access_token without checking it. If any caller depends on the old wrapping, or on a non-empty token, that dependency has to be dealt with where it lives, or the decision to drop these checks here revisited. The XML doc comments on the constructor and RefreshAccessToken should also stop implying validation they no longer perform.

Tests should pin down what remains. A 401 answer must still throw TransferManagerException with the "refused the credentials" text naming the server address and action. Another non-success status must throw with the numeric code and reason phrase. A 200 answer with a valid JSON body must return an AuthToken with the expected fields. I would also add tests that record the new outcomes for an empty refresh token, a timeout and a body lacking access_token. That way the changed behaviour is visible and deliberate rather than discovered in the field.